On Mono, the Admin and Disabled check boxes in the Settings users grid do not work. Ticking them does not reliably store "Y" in the database, and after a save the grid does not show the ticks again, so a user marked Disabled can look unmarked and an admin can look like a normal user. The ticks need to save as before: IsAdmin is "Y" or NULL, and AccountDisabled is "Y" or "N". They should also show ticked when read back, and a ticked Disabled user must not be able to log on.

Today the users table comes back from the database with IsAdmin and AccountDisabled as string columns. The grid's check-box columns are set up in the support formatting code with TrueValue "Y" and FalseValue DBNull or "N", so they map strings to ticks. Mono's check-box cells ignore TrueValue/FalseValue. They only display and hand back Booleans, so a "Y" never shows as ticked and a click doesn't turn into "Y". WriteUsers passes dr("AccountDisabled") straight through and runs IsAdmin through ConvertToBoolean.

Instead of relying on TrueValue/FalseValue, I will make the table itself Boolean for the Users fetch. I'll rename each fetched column to IsAdminYN and AccountDisabledYN. Then I'll add Boolean IsAdmin and AccountDisabled columns that default to False, filled from the YN columns with ConvertToBoolean, and call AcceptChanges so the rows don't look edited. WriteUsers then turns them back into strings: AccountDisabled becomes "Y" or "N", and IsAdmin becomes "Y" or DBNull. The AdminCount query depends on that NULL with "IsAdmin IS NOT NULL". Keeping the YN copies preserves the raw value for anything that still wants it, though I should check other readers of dtUsers. The logon check, for example, may read AccountDisabled as a string.

The TrueValue/FalseValue lines in the grid setup go, and the new-user row no longer seeds AccountDisabled "N", since the default False covers it. A test should tick Admin on one row and Disabled on another and save. It should then check that the database holds "Y" for both, that the grid reads back Boolean True for both, and that the disabled user's PIN fails to log on. The test's Press helper needs a column argument and a click event so it can hit the check-box cells.